On hard mode, the in-run "new high score" moment is judged against the normal-mode best, so it fires too early or never, depending on the two records. Hard runs should be measured against the hard-mode best, and normal runs against the normal best.

Today the score setter in PlayManager always compares against playerData.HighScore, and a comment says so outright, even on hard mode. GameParameter now stores and loads playerData.HardModeScore as a separate record. So the check should pick the record for the mode being played. It can use GameParameter.HardModeStarted to choose between HardModeScore and HighScore. The score > 0 guard and the HighScoreRecorded latch stay as they are, so OnHightScore still fires once per run. A test should start a hard run and check that OnHightScore follows HardModeScore, not HighScore. It should also confirm that normal runs are unchanged.

While in this area, I also change how intruder.OnDead is wired. Right now the code adds OnIntruderDead to it directly, which takes a copy of whatever handlers OnIntruderDead holds at that moment. Handlers added later are probably never called. I route it through a lambda that reads OnIntruderDead each time an intruder dies and null-checks it first. That way, listeners that subscribe after this setup still hear about deaths, bosses included.